This level-select and level-finish script has collected clutter that makes it harder to read and change. A private static callback field is declared and appears unused. The code that records a played level builds its string through a needless temporary and an empty-string join. Camera targets and the first car go through redundant `.transform` and `.gameObject` hops. The "next level" logic uses a one-letter variable. I want this tidied so the intent is clear, with no change in behaviour: the same PlayerPrefs values, the same car activation and camera targets, and the same stop after level 20.

Right now, when the car reaches a level point, the script checks whether the `PlayedLevel` PlayerPrefs string already contains the level number. If it does not, it reads the string into a local `x` and writes back `x + string.Empty + ToLevel + ","`. The empty string adds nothing, so reading the pref inline gives the same stored value. It then activates `Car[0]` through `.gameObject`. The element is also used with `.transform`, so the array probably holds GameObjects. I'll check the declaration, because calling `SetActive` directly only compiles if that is true. The three camera follow scripts get `Car[0].transform.GetChild(n).transform`. `GetChild` already returns a Transform, so the trailing `.transform` does nothing. The static `cachedCallback` field is private, so it can only be used inside this class. Before I drop it, I need to search the rest of the class for any use.

`Next()` resets `Time.timeScale` to 1 and computes `curLevel + 1` into `x`. Only if that is `<= 20` does it store `ToLevel` and call `Application.LoadLevel(3)`. I'll rename `x` to `nextLevel` and keep the exact bound and order, so timeScale is still reset even past the last level. I'm not moving to SceneManager or changing the level cap here. That would change behaviour, and this is purely a readability pass.

Edge cases are unchanged. The substring check with `IndexOf` can still match "1" inside "11". That is existing logic, and this pass does not touch it. A test, or a quick manual run, should confirm that finishing a new level appends exactly the number and a comma to `PlayedLevel`. It should also confirm that `Car[0]` becomes active and the cameras follow children 0, 1 and 0, and that `Next()` loads scene 3 with `ToLevel` set when `curLevel` is 19 but does nothing beyond resetting timeScale when it is 20.